In the member-list picker, the code that decides where the drop-down grid goes and how tall it can be uses the names hMem and hFree. These say nothing about what they hold, so the placement logic is hard to follow and review. Rename them so each name states which side of the picker its space is measured on, with no change in behaviour.

The method finds the root element, which is PositionParent if set and otherwise the application's RootVisual. It takes the root's ActualHeight minus the picker's location as the room below the picker, and the location minus the picker's own ActualHeight as the room above it. If the room below is less than DefaultPopupMaxHeight, it checks the room above. If that is also short, it caps dataGrid.MaxHeight at the larger of the two. When the upper side wins, it also moves the grid up through its TranslateTransform by the picker height plus that room. The logic works, but hMem and hFree hide which value is which. The comments already describe them as "space below" and "space above", so spaceBelow and spaceAbove are the obvious names.

This is a pure rename. The comparisons, including the strict less-than and greater-than (so a tie goes to the upper side), stay exactly as they are, and so does the transform. I need to make sure every use in this method is updated and that neither name clashes with another local. Existing layout behaviour is the test: a short root should still clip to the larger side, and the grid should still shift upward when above wins.